The image button has no way to take an image or a border colour. Nothing prepares the plain, hover-shadow and greyed-out versions of its picture, so it cannot draw its states. It should accept an image, including null to clear it, and a border colour. It should repaint when either changes and should not leak the bitmaps it builds each time the image is replaced.

ImageButton already tracks mouse hover through OnMouseEnter setting mouseHover. It also has fields for image, imageNormal, imageShadow, imageDisabled and borderColor, but nothing fills them. I'll add a setter and getter for the image and another pair for the border colour. Both setters call Invalidate so the control repaints. The image setter first disposes any earlier derived bitmaps through a separate cleanup method, which Dispose can probably reuse (that still needs a look). After that it builds the three variants once, rather than on every paint. imageNormal is a copy. imageShadow is a black silhouette whose alpha is half the source pixel's alpha. imageDisabled comes from ControlPaint.DrawImageDisabled into a new bitmap of the same size.

Passing null has to leave all three derived bitmaps null after cleanup, and the control must still invalidate. The getter returns the original image, not the copy. The per-pixel SetPixel loop is slow but only runs when the image is assigned, and button images are small. A test should show that the shadow pixel alpha is half the source alpha. It should also check that setting a new image disposes the old derived bitmaps, and that a null image leaves them null.